The text import does not honour the operation chosen in its settings. When "add only" is selected, records already stored are still overwritten. New records are created blank in every column the file leaves out, instead of getting the table's defaults, so they come out incomplete. When the records are sent to the scales, lines with a bad key or value are dropped without any word.

The import should do the following:
- In add-only mode, leave existing records untouched and add only new keys.
- Fill new records with the table's defaults in the columns the file omits.
- Report bad lines whether or not the records are sent.

Today `ImportFile` and `ImportText` take a `bUpdateOnly` flag. When a key has no stored row and that flag is set, the key goes into `m_aBadKeys` and the line is skipped. Otherwise a missing row is created with a bare `table.NewRow()`, and the file's columns are written into it. The settings dialog offers the opposite choice, add only, and the caller passes `false` every time. So the operation type in the settings has no effect. Every line either updates or adds, and a new row holds only what the file supplies.

I mean to turn the flag around into `bAddOnly`, since that is the choice the settings actually carry. When it is set and `FindRows` finds a stored row, the line is simply skipped. That skip is intentional, not an error, so the key must not go into `m_aBadKeys`. Otherwise the bad-line report would be flooded with every existing record.

For new rows I call `dbTable.SetDefaults(row, nKey)` right after `NewRow`. It runs before the file's values are applied, so whatever the file gives still wins, and only the omitted columns keep the defaults. Applying defaults to existing rows would be wrong, because that would wipe stored values the file does not mention. The class summary needs rewording to describe add-only and the defaults, rather than "only updates".

The caller changes with this. `DoImport` has to pass whether `m_TextImportOpType` is `DataOpType_add`. When sending, it should turn any collected bad keys into `ERR_CHECK_FILE_CONTENT` with the keys named in `m_sErrorMsg`. It only does that if nothing else failed, so an earlier error is not masked.

A test should pin down three things:
- An add-only import leaves a pre-existing PLU's price unchanged, while still adding a new key.
- A newly added PLU carries the table's defaults in columns absent from the file.
- A file with a malformed key like "1O3" and a malformed price both ends up named in the reported error, while the good lines are stored.